The controller file's using block pulls in namespaces it no longer uses: AstroValidation, PlateSolving, Realtime, Findings, Photos and TargetHints. These leftovers raise unused-import warnings and confuse readers about the controller's real dependencies. The import list should match what the controller actually references.

Several namespaces in this controller's using block look left over from earlier shapes of the code: AstroValidation, Integrations.PlateSolving, Realtime, Services.Findings, Services.Photos and Services.TargetHints. Nearby files are being reorganised in the same sweep. A sibling controller is dropping its Options, FitsFile, Photos and Realtime imports, and a new stub file declares empty Tasks, Taskboard and Catalogs namespaces only so existing imports resolve. I'm pruning here rather than adding more stubs, because nothing in this file needs those namespaces.

I keep the AspNetCore, EntityFrameworkCore, Data, DTOs, Models, Services and Services.Projects imports. Before dropping each namespace I need to confirm that no type, attribute or extension method in the controller still comes from it. Extension methods are the easy case to miss, since a missing one breaks only at the call site. There is no behaviour to test; the check is that the project builds cleanly with no new unresolved-type errors.